When the cannon trap's aiming marker spawns, it doesn't land on the tile the player is standing on. It truncates toward zero, so it lags behind, and it goes wrong in the opposite direction for negative coordinates. The marker should sit on the 5-unit tile under the player on both axes.

Right now the marker position is built by dividing the player's x and z by 5, casting to int, and multiplying back by 5. That cast truncates toward zero. So x 12.7 lands on 10, even though the player is closer to the 15 tile. On the negative side, -28.5 lands on -25 rather than -30, which is asymmetric around zero. Tiles are centred on multiples of 5, so what I want is the nearest multiple, not the one toward the origin. Floor would still be wrong because it biases downward. Rounding with Mathf.RoundToInt on x / 5 gives the tile centre. At exact halves it follows Unity's banker's rounding, which I accept.

The comment needs rewriting to match the new behaviour. y stays the player's height, and the 0.1 lift and the Instantiate call are unchanged. A test should check that the marker appears at 15 for x 12.7 and at -30 for -28.5, with z handled the same way.